The progress bar loader control is hard to read. Its property-changed callback uses a one-letter variable. Inside the drawable, a private property called `progress` actually returns the filled width in pixels, not a progress fraction, so it is easily confused with the progress value. Rename these to say what they hold, with no change in behaviour, to match the tidied circular loader.

In `ProgressBarLoader`, `ProgressPropertyChanged` casts the bindable to a local named `g` and forwards the new float to `_drawable.SetProgress`. Inside `ProgressBarDrawable`, a computed property named `progress` is documented as the filled width in pixels, minus the 1.5 inset, and clamped to the full bar width at or above 1. `Draw` passes it as the width argument to `FillRoundedRectangle`. The name hides that it is a pixel measure, and it sits right beside the real progress value, which invites mistakes. I am renaming the property to `FilledWidth`, which also puts it in PascalCase like other properties, and renaming `g` to `loader`. The sibling `ProgressLoader` gets the same `loader` rename, plus a local `graphicsView` that loses its misleading field-style underscore.

This is a rename only. The getter body, the clamp, the 16 corner radius and the stroke colours stay as they are. The property is private to the nested drawable, so the only other reference I need to update is the call in `Draw`. No test needs new assertions. Existing rendering checks, if there are any, should still pass unchanged.